The TelbeRex models namespace has file and user classes, but it has nothing for the other data the service returns. Leaderboard levels, Omni devices and their pods, user addresses, profile info, individual sessions and aggregate stats have no typed models. Because of this, the REST managers cannot deserialize those responses into objects, and callers have no typed way to read that data. Typed models for these resources are needed so the client can work with them.

Today the models file holds FileStats, a user-like class with salt and status, and a few others. All of them are plain classes in TelbeRex.models with lowercase auto-properties, probably so JSON field names map directly. The service exposes more resources than those classes cover, and the managers (LeaderboardManager, for example) probably need typed results for them. I'll add POCOs in the same style and the same file rather than introducing attributes or a new naming convention, so deserialization behaves the same as for the existing classes. Omni holds a list of Pod, so the file needs a System.Collections.Generic using.

I have to choose numeric types with care. Per-session steps and durationSec fit in int. The aggregate totals in UserStats are likely to exceed int, so totalSteps and totalDurationSec become long, and distances and calories are double. Level refers to a LevelStats type that this file doesn't define. I still need to confirm that it exists, or create it, before this compiles. Timestamps like UserSession.created stay strings for now to avoid date-format parsing issues.

The consuming managers still need a look to wire these types in. A basic test should pin down that LeaderboardManager constructed without a reachable service, with its request cancelled, returns a null payload from GetLeaderboard instead of throwing.